The report code-behind for the main financial report is very hard to follow. Several fields and controls have opaque, meaningless names: the cash-equivalents difference, the cash-flow caption cell, the YTD percentage cell, the alternating SE row colour flag, the debit/credit caption cell, the TICPlus running total and the group footer counter. Anyone changing the cash-flow, YTD or footer logic first has to work out what each one is. I want these given descriptive names so the handlers read clearly. The printed report must come out exactly as it does now.

The BeforePrint handlers here work through fields and cells whose names say nothing about their role. In the cash-equivalents handler, the difference between the two summary results is stored in an unclearly named double. It is made positive when negative and written to a table cell only when it is greater than zero. XRLabelCashFlow_BeforePrint sets a caption cell to "Increase (Decrease)…" or "Decrease (Increase)…" depending on which total is larger. Elsewhere, an integer flips between 1 and 2 to alternate SE row colours between LightCyan and Transparent. One cell receives "Debit" or "Credits". A double accumulates the TICPlus column and is printed by xrTicplusTotal_BeforePrint. A counter decides whether a control is shown in the group footer.

The problem is readability. The comments explain the behaviour, but the identifiers do not, so every read means mapping a meaningless token back to its purpose. I am renaming the ones whose meaning I can state with confidence. The difference becomes cashEquivalentsChange, the caption cell xrCashChangeCaption, the YTD cell xrYtdValue, the toggle seRowColorToggle, the debit/credit caption xrDebitCreditCaption, the TICPlus accumulator ticplusTotal and the footer counter groupFooterCount. The xr prefix matches the naming already used for report controls such as xrTicplusTotal_BeforePrint.

I am not tackling every opaque name at once. Renaming only the identifiers whose role is clear keeps the work mechanical and easy to review. Guessing at the others, such as the two summary-result doubles or the other running totals next to ticplusTotal, risks misleading names, which is worse than unclear ones. Those can follow once their meaning is pinned down. I am also not touching the logic: the absolute-value step, the strict greater-than checks, the format strings and the reset points stay as they are. This is purely a naming change.

The renames have to be complete, or the build breaks. Each field's declaration needs to change, and so do the designer declarations for the three control cells, along with any place the designer or other partials refer to them. That includes the top-margin handler that zeroes ticplusTotal and GroupFooterBand3_BeforePrint, which resets groupFooterCount. If any control name is bound by string in a layout or resource file, that reference probably needs updating too and still needs a look. Related report classes in the same effort get similar treatment, for example the report-images collection, the finance-balance list and the company-info table in the other report files. The names should stay consistent across them.

There are edge cases where a rename could quietly alter behaviour. If a new name collides with an existing member or local, or if a designer field and a code field end up with the same name, the compiler might bind to the wrong one. So I check that each new name is unused before applying it. The casts to XRTableCell must stay on the renamed controls exactly as they are, because the controls' declared types are unchanged.

For verification, the project must compile cleanly, and the rendered report must be identical before and after. A test should render with totals where the first is larger, smaller and equal. That pins down the caption text and that the difference cell is written only when the result is positive. It should cover several SE rows to confirm the LightCyan/Transparent alternation, and a page where the TICPlus total is reset and re-accumulated. It should also have groups with one and with several footers, to check the visibility toggle.